When the app runs under Mono, keyboard shortcuts do nothing for main-menu entries whose drop-down is a ContextMenuStrip. On .NET they work. Users on Mono should be able to trigger these menu commands from the keyboard in the same way.

There is code above that copies properties such as ShortcutKeys from a source item to a target item. So the items under MainMenu do carry the right key assignments. Under Mono, though, items that sit in a ContextMenuStrip used as a menu drop-down are never checked against incoming keys, so the keystroke falls through. Re-wiring how the drop-downs are built would be a bigger change and might still not reach Mono's dispatch path. Intercepting at the form level works on both runtimes.

I override ProcessCmdKey on the form. It walks each top-level ToolStripMenuItem in MainMenu and its direct DropDownItems. On the first enabled menu item whose ShortcutKeys equals keyData, it calls PerformClick and returns true. Otherwise it defers to the base method. The loop casts to ToolStripMenuItem with `as`, which skips separators. I guard against Keys.None so that items with no shortcut never match. It only looks one level deep, so nested submenus aren't covered. The loop variable is typed as ToolStripMenuItem, so the top level probably needs only menu items; I still need to check that. A test should confirm that a shortcut fires exactly once under .NET, where native handling might also run, and that disabled items are ignored.